The dataset component's overrides of GetDataSetServiceClass and GetFieldTypeMapClass still return types named TDataSetService.axa and TFieldTypeMap.axc. The base library now names these factory types differently, so the overrides no longer match and the file fails to compile. Rename the return types to follow.

Right now GetDataSetServiceClass returns whatever GetProvider().GetDataSetServiceClass() gives, typed as TDataSetService.axa. GetFieldTypeMapClass returns TFieldTypeMap.axc: it asks the provider when CanGetProvider() is true and otherwise takes the other branch. Those nested type names are unclear. The base classes and the provider's methods are being moved to descriptive factory names: TDataSetService.DataSetServiceFactory and TFieldTypeMap.FieldTypeMapFactory. The loader's GetFieldTypeMapClass already moves to FieldTypeMapFactory. Overrides must match the base signature exactly, so I rename the declared return types and the local Result variables. No cast or adapter is needed.

The logic stays the same, including the CanGetProvider branch. The else branch's fallback should be checked to confirm it also yields the renamed type. I still need to look at whether the base dataset classes and TUniProvider's abstract declarations use these exact names. A build is the main check. A light test can confirm that a connected dataset still gets the provider's field type map and dataset service.